When a Thunderbird address book is imported, a card whose stored vCard contains only an email address and no name fields comes out as a contact without a usable name. It shows up blank in lists and cannot be found or sorted by name. Cards built from plain properties, and mailing lists, already get proper names. Address-only vCard cards should also get a name, falling back to the email address for both the display name and the file-as value, so that every imported contact is identifiable.

The import already copes with address-book cards that have no vCard. Their FirstName, LastName and PrimaryEmail properties become a contact that the test checks as file-as "Muster, Erika" with display name "Erika Muster". Lists become groups named after the list, for example "Team". A card whose only property is a `_vCard` value is a different case. If that vCard carries just an EMAIL line, with no FN or N, the naming step probably has nothing to use, and the contact ends up with empty DisplayName and FileAs. I still need to look at where the vCard path fills in names to be sure.

Rather than adding special handling in the vCard parser, I want one fallback that applies after parsing. If no name came out, the first email address becomes both DisplayName and FileAs. That way property cards, vCard cards and anything added later share the same rule. Edge cases to handle: a vCard with no email either, which should probably keep whatever fallback exists now; and a card that has an FN but no N, which must keep its FN and not be overwritten by the address.

For the test, I extend the existing Thunderbird import fixture instead of writing a new one. A second card `c2` goes into the properties table with only a `_vCard` value holding VERSION 3.0 and `EMAIL:nur@ixnevio.test`. The test then asserts that a contact exists whose FileAs and DisplayName are both that address. The existing assertions stay as they are, so the property contact and the list keep their names, and the doc comment gets updated to describe the address-only card.